The Events descriptor for SwcInternalBehavior cannot create every kind of RTE event. It offers a bare add for ModeSwitchedAckEvent, but no try or check variant. OperationInvokedEvent, SwcModeSwitchEvent and TimingEvent have no creation support at all. Code that builds internal behaviors, such as timing-driven runnables or operation servers, cannot add these events through the descriptor with the same add, try-add and check pattern the other event kinds already offer.

IEventsDescriptor, nested inside SwcInternalBehaviorDescriptors, extends IListDescriptor<IRTEEvent>. For each event kind it declares a trio: AddNewX returning the new event, TryAddNewX returning an ElementCheckResult with the event as an out value, and CheckAddNewX returning only the ElementCheckResult. The list ends partway through. InternalTriggerOccurredEvent has its full trio, but ModeSwitchedAckEvent has only its Add method. OperationInvokedEvent, SwcModeSwitchEvent and TimingEvent are missing entirely.

I will finish the ModeSwitchedAckEvent trio and add the three missing kinds with the same three signatures, so callers see one consistent pattern. I will also reword the summary to say the descriptor creates kinds of event rather than kinds of value. I am also changing the holder from a static class to a plain class. The nested interfaces stay reachable through a qualified name or a using static directive, which is how the related DomainModel code now imports its descriptors. I still need to confirm that no other code depends on the class being static.

Every concrete implementation of IEventsDescriptor now has to provide the eleven new members, or it will not compile. I need to find those implementations and give them bodies that create the right concrete event type and add it to the Events list. Each check method should agree with its try method. Tests should cover these cases. Each new Add method returns an event of the requested type that then appears in Events. Each Try method returns the same result as its Check method and gives out the new event on success. A rejected Check leaves the list unchanged.